The batching routine in the LanmeLor.Bill namespace, which merges rows into delimited parameter values for a stored procedure, has misspelled local names: a running counter called tatolCnt and a split buffer called toagetParamAlias. A comment also refers to tatolCnt by that spelling. The misspellings make the code harder to read, harder to search, and easy to copy into new code. I want these locals and the comment to use the correctly spelled words "total" and "target". Behavior must stay exactly as it is: the same batches, the same parameter mapping and the same output rows.

The method keeps two counters while it walks dataList. curCnt counts rows in the current batch and resets to zero whenever a batch is emitted. tatolCnt keeps counting across all rows, so the check tatolCnt == dataList.Count can close the last, possibly short, batch. The method also splits every "name=alias" mapping on '=' into a scratch array, toagetParamAlias. That array is used both in the fixedMapArr loop, where only slot 0 of sql_ParamName and sourceValueAlias is used as scratch space, and in the mapArr loop that fills every slot by index i. Both names are typos for "total" and "target". The comment next to the curCnt reset repeats the misspelling, so it should change along with the name.

These are method-local variables, so renaming them cannot affect callers, reflection, or any column or parameter name. The string values sent to the procedure come from sql_ParamName and sourceValueAlias, which keep their names. I considered a wider cleanup while I'm here, such as renaming arr_Length and sql_ParamName to the usual C# casing, or reworking the slot-0 scratch use in the fixed-map branch. I'm leaving those out so this stays a rename with no behavior change. Changing the scratch logic would need its own reasoning about whether the later loop really overwrites every slot.

Every use has to move together. That means the declaration alongside curCnt, the increment inside the foreach, the batch-close condition, and the comment. For the alias array it means the declaration, the assignment and the two Trim reads in the fixed-map branch, and the same three uses in the main map loop. If any use other than the comment is missed, the build fails, which makes the rename easy to check. I'll also search the method for any other use of either misspelled name and confirm nothing remains after the rename. Whether other methods in the project repeat the same misspellings probably deserves a separate look, but this task is limited to this method.

Because behavior must not change, the useful tests compare output with the current results. Several inputs are worth covering. One is a dataList whose size is an exact multiple of interval. Another leaves a shorter final batch. A third uses interval of 0, which per the existing comment puts every row into a single batch at the end. There should also be mappings with and without '=', with fixedMapArr both present and absent. For each case, the count of rows in concatList and every joined parameter value, including leading holders for empty values, should match what the code produces today.